The project record's abbreviated accessors, such as the job-branch number exposed as JEda, are hard to read and are being given descriptive names across the codebase. The ITEMKUBU reset in the order-entry project loop must follow that rename without changing which row it updates.

Inside the do/while over `projects`, once a child's subtree has been processed, a row with ItemKubu 1 gets ITEMKUBU set back to 0 when `resetItemKubu` holds. The update's where clause comes from `SqlHelper.MakeProjStr(projects.Seiban, projects.BEda, projects.JEda, 0, "")`. The project record now exposes the job branch as `JobBranch`. The same rename runs through other callers, for example `ProjectRow.JobBranch` in the slip messages, alongside `KeyVolume`, `ProcessBranch`, `ActualQuantity` and the others. So this call site has to read `JobBranch` in the third argument. Keeping an alias for the old name would leave two spellings of the same field, so I change only the accessor.

The arguments, their order, the literal 0 and the SET clause all stay as they are. The statement should therefore hit the same row as before. A test should run the reset on a child with ItemKubu 1 and check that only the row matching Seiban, BEda and the job branch gets ITEMKUBU set to 0. Any other use of `projects.JEda` in this file still needs a look.